The business-layer entity files still route Dapper calls through an in-house wrapper namespace and carry many stale imports for LLBLGen, IAPI conversions and old ORM helpers. These files should use the Dapper library directly and drop imports they no longer need, so they stay buildable and readable.

Right now this entity file imports the in-house Dapper wrapper namespace, VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper. It also imports VALNEVIK.Huxley.API.ORMs and VALNEVIK.Huxley.BusinessLayer.APIIAPIConversions. As far as I can tell, nothing in the file uses those two. The query calls, such as connection.Query<dynamic>, are extension methods, so changing the using to Dapper should resolve them to the library's own methods without touching the call sites. I would rather swap the import than keep the wrapper alive in parallel, because the sibling entity files are moving the same way.

I want to confirm that no type from the wrapper namespace is still referenced here. The same goes for the ORMs and conversion namespaces. Library Dapper binds parameters by property name, so anonymous parameter objects must match the @names in SqlQueries. Sibling files need renames such as new { id = termsId }, and this file's queries probably need the same check. A test should run each query against a real connection and confirm rows come back, which proves the parameters bound.